The expansion tests have gaps and one of them leans on a window that closes itself. The forward expansion test opens a catalogue row whose update screen shuts again while it loads, so it needs a timer to notice a window that was only briefly open. Under Mono, the screens' code after an await can run on another test's thread. Nothing covers the 表示 link to an instruction sheet, the byte-length limit on the work link's maker A, clearing a maker, or expanding a record that does not exist. These tests should be added and made reliable.

Today each test builds a fresh G0002P_Main on its own thread, shows it and pumps messages with Application.DoEvents. The screens load asynchronously and continue after awaits. Under Mono those continuations go through WindowsFormsSynchronizationContext, which posts through one control created on the first thread that made a control. In a test run that thread may belong to an earlier test, so a continuation can land on a thread that no longer pumps. The WaitFor loop then runs until its 15-second limit. The program itself has one UI thread, so only the tests see this.

My fix is to install, in SetUp after the main window is shown, a small SynchronizationContext. Its Post calls BeginInvoke and its Send calls Invoke, both on this.main, so continuations queue to the window this test thread pumps. CreateCopy returns the same instance, so copies keep pointing at the same window. For this to hold, WindowsFormsSynchronizationContext.AutoInstall has to be false. Otherwise the next control Winforms creates would probably put its own context back. I keep the previous context, and in TearDown, after the forms are closed, I restore it and set AutoInstall back to true so other fixtures run as before. I could instead make every test run on one shared thread, but that changes the whole fixture setup. Setting the context per test is smaller and matches the one-UI-thread rule of the real program. With using System.Threading added, the Thread.Sleep call in WaitFor can lose its namespace prefix.

In J7 the catalogue row, T14-MOKU-01, opens G8008P_Mokuroku. The old comment says that screen closes itself while loading because its server API is missing. That is why the test needed a Timer collecting ChildWindows into a seen list. I link an instruction sheet, T14-SHIJI-01, instead and use GO_TO_ORDER_SHEET_UPDATE. That record is probably in the test data already, and I need to confirm it. GP0002A_Shijisho stays open, so I can wait for Open<GP0002A_Shijisho> with PARAM_ID equal to "T14-SHIJI-01" and drop the timer. The property window check then expects that id in _recordIdList.

J18 goes one level further. Ticking MID2 should bring a fourth row whose BUNSHO_KUBUN is 指示書. Clicking the 表示 column, found by its header text rather than a fixed index, should open the instruction sheet with PARAM_ID "T14-SHIJI-01".

For the work link I add two helpers. SearchWorkA opens GP0008_SagyoLink, picks work "A" and searches until one row shows. UpdateMaker writes the text into メーカーA, sets EDIT_FLG to "1" the way the spread's change handler would, enables 更新 and clicks it. The test checks three things through the server's INFO HAS_LINK value. Thirty-one full-width characters, 62 bytes, must give an E0004 message that mentions both 60 and 62, and store nothing. Thirty characters must store the link. An empty maker must remove the link again. The 31 against 30 pair tests the exact bound, and the empty case tests deletion, not just a blank saved value.

Last, a record that does not exist, R-NONE-14, should make each screen show one message and close. That applies to the forward expansion, the reverse expansion and the work link window. I count the messages one by one so each screen adds exactly one, and every message must contain E0010. A screen that stays open empty, or reports twice, then fails the test.